Each solid in GraphicFigureTest (the cube, the regular tetrahedron, octahedron and pyramid, the thin square board, and the combined figures) hands its native pointers to Module1.delete when it frees its native buffers. If that release runs a second time on the same object, for example through a repeated dispose or a dispose followed by cleanup on another path, the same native pointers are deleted again. This can corrupt the native heap or crash. Releasing a solid more than once should be harmless, and each native buffer should be freed exactly once.

Every figure class has a private unsafe FreeNativeBuffers that calls Module1.delete once on each of its pointer fields: peaks xyz, color and index, lines xyz, index and color, triangles xyz and index, polygon color, texture base color and coordinate xy. The doc comments stress that each pointer is passed only once, and within a single call that is true. Nothing stops the method itself from running again, though. Each class calls it from the member that ends just above it, probably a Dispose method, a finalizer, or both. After the first call the fields still hold the old addresses, so a second call passes dangling pointers back to the native side. That double delete is the bug.

The cube comes first in the file. There I set each field to null right after deleting it. A second pass then hands only nulls to Module1.delete, and any other code that reads those fields afterwards sees null instead of a freed address. This only works if Module1.delete does nothing when given a null pointer, the way C++ delete does. I still need to check that in the Module1 wrapper before I rely on it.

For the other eight classes I use a private bool, native_buffers_freed, checked at the top of FreeNativeBuffers. If it is already set the method returns at once; otherwise it sets the flag and runs the deletes. This does not depend on how Module1.delete treats null, and it is one check instead of eleven assignments in each class. The tetrahedron, octahedron and combined classes have the same method shape, each with its own fields, so each gets its own flag. There is no shared base class to put it in, and adding one would be a larger change than this bug needs. The octahedron frees its buffers in a different order from the others; the guard does not touch that order.

Some edge cases. I set the flag before the deletes, not after. If a delete throws partway through, a retry will not go back and free the pointers that were already released; the rest may leak, but that is better than freeing memory twice. The flag is a plain field, not an interlocked one. A finalizer thread racing an explicit dispose could still both get past the check. Whether the dispose path suppresses finalization is worth looking at, but it is outside this fix. The counts, jagged arrays and i_parm stay as they are, as the comments say.

No callers need to change. They keep calling the same private method, and the first call deletes the same pointers as it does today. I should scan the callers in each class to confirm that nothing reads the pointer fields after release expecting the old values. For the cube in particular, the fields will now be null.

A test should release each solid twice, through its public release path, and check that Module1.delete sees each distinct pointer exactly once. If the test can get at the native allocator, it should also check that no pointer is freed twice. For the cube it should also check that the pointer fields are null after release. A process-level test that creates and disposes many figures twice in a loop without crashing would give broader confidence.